The kiosk test helper makes every mail and FTP test set up its own server. Each test picks a free port, starts the Python SMTP or FTP server, starts the form and fills in the same host, port, addresses or credentials and folder by hand. The tests that prune old JPEGs also copy the same loop that writes three back-dated files. This duplication makes the tests long and easy to get out of step. The helper should offer one-call setups that hand back the folder to check, so each test keeps only what it actually asserts.

Right now `Kiosk.Server` is public. Each mail and FTP test in the start and control test classes calls `Kiosk.FreePort()` and builds the aiosmtpd or pyftpdlib command line itself. It then calls `Start()` and types the mail or FTP settings into the form: 127.0.0.1, the port, kiosk@example.com and staff@example.com for mail, and user/pass with folder "up" for FTP. Afterwards it works out where the mails or uploads end up. For mail that is the "new" subfolder of the mbox. For FTP it is root/up, where root is the parent of a pre-created ftp/up directory. Two tests also write old1.jpg to old3.jpg, dated one to three days back, into "mail" or "img".

I want to move each of these blocks into the helper. `StartWithMail` and `StartWithFtp` will start the server, call `Start()`, point the form's settings at the server and return the folder the test should inspect. Returning that path keeps tests from having to rebuild it. Mail still lands under mbox/new, and FTP uploads still land in root/up. For FTP, the "up" directory still has to exist before pyftpdlib starts, so creating it and taking its parent as root stays inside the helper. Once nothing outside the helper calls `Server`, I can make it private. That keeps tests from bypassing the setup and leaving the form unconfigured. The tests then reach the form through `k.Form` and not the return value of `Start()`, so `Form` probably has to be a property the tests can read; that needs checking. `OldJpegs(folder)` takes the subfolder name, because one test uses "mail" and another uses "img". The folder is assumed to already exist in the working folder, as the tests expected before.

Test-specific values stay in the tests, such as the mail title or `nudSaveMAilJpegNum`. The mail failure test still sets `nudMailPort` to a fresh free port after the helper runs, so `FreePort` has to stay callable from tests. The existing assertions already pin down the behaviour: one mail with the right subject and recipient, one uploaded file, and pruning that keeps the newest files.